Two problems with child windows. When two parents each open a child with the same name, ImGui treats the two children as one window, so they share position, size and docking. Also, if a parent is a hidden tab when its layout is reset, its children are not docked into it until the tab is shown again. Each child should be its own window per parent, and a layout reset should dock children even when the parent is hidden.

Right now the `Window` constructor stores the bare `name` as `m_name`, and that string is the ImGui id passed to `ImGui.Begin`. Two children with the same name under different parents therefore collide. I keep the visible label but scope the id with ImGui's `###` syntax: `name###name` followed by the parent's `m_name`. Top-level windows keep their plain name. The parent's `m_name` may itself contain a `###` part, which still gives a unique string for nested children. One side effect is that saved ini settings for child windows, which are keyed by the old ids, will probably no longer apply. That seems acceptable.

In `Show`, the pending layout reset is only applied inside the branch where `Begin` returns true. When the window is a hidden tab, `m_layoutResetFrame` stays pending and only the dockspace is kept alive, so the children do not dock until the tab is shown. I store `Begin`'s result in `visible` and act on it in three ways. The menu bar and `FillInsideWindow` still depend on it. The dockspace is shown every frame, either normally or with `KeepAliveOnly`. The reset check then runs regardless of visibility. Showing the dockspace before `SetDefaultLayout` is a deliberate reorder, so the node already exists when the layout is built. `SetDefaultLayout` is still called between `Begin` and `End`, which ImGui allows. A test should cover two things: two parents each holding a same-named child produce distinct ids, and resetting the layout while the parent is a hidden tab docks its children one frame later.